When saving a bank account on the withdraw page fails, the exception is silently swallowed. The user gets no feedback, and nothing is logged for diagnosis. The failure should be reported to the user as a warning alert and logged. A debounce field should also not start out null.

Right now the save routine wraps its work in a try block with an empty catch (Exception). Any failure simply disappears. The loading indicator is turned off afterwards by ToggleLoading, but the user sees the spinner stop and nothing else, and we have no log entry. I want to capture the exception and log it through _logger with a short message. I also want to send a ShowAlertMessage over WeakReferenceMessenger, using an AlertObject whose title is ex.Message and whose icon is Icon.Warning. That presumably matches how other alerts are shown in the app, which is better than inventing a new dialog path. I will reword the comment after the block so it no longer says the exception is swallowed. ToggleLoading(false) should still run after the catch.

Separately, debounceCancellationTokenSource is declared without an initializer. Any code that cancels or disposes it before the first assignment would probably hit a null reference, so I will give it an initial instance. A test should force the save to throw and check three things: an error is logged, a warning alert carrying the exception message is sent, and loading is toggled off.